Changing the control's timer interval property has no visible effect. The value is clamped and stored, but the running display timer keeps its old tick rate, so the animation speed never changes. Setting the property should change the animation speed immediately. Separately, painting the ball leaks a gradient brush on every repaint, and that leak should stop.

The TimerInterval setter stores the value in m_TimerInterval and clamps it to 50–1000 ms. It never touches m_DisplayTimer.Interval, and its own comment admits this. The property therefore only reports a number and does not drive anything. The fix is to assign the clamped value to m_DisplayTimer.Interval at the end of the setter. Assigning before clamping would let an out-of-range value reach the timer. I should check that m_DisplayTimer exists before the property can first be set, for example from designer-generated initialization. If the setter can run earlier, it would hit a null timer.

In OnPaint, a new LinearGradientBrush is built inline inside the FillEllipse call and never disposed. Paint runs on every timer tick, so the GDI handles pile up until the finalizer gets to them. Wrapping the brush in a using block releases it right after the fill, and the points, colors and ellipse bounds stay the same. A test should set TimerInterval to values below 50, inside the range, and above 1000, then check that both the property and the timer's Interval read the clamped value.